The sign-in page post-processing in the DailyMotion namespace reads the HTML it rewrites from webBrowser2's document body. This happens even though it has already checked a local `body` element. The rewrites should work on that same `body`, so the check and the edit agree and the new-window links and error message land in the right place.

Right now the code checks `body.InnerHtml` for `target='_blank'` and for the `</TABLE>\r\n<DIV class=button_cont>` marker. The replacement text, though, comes from `webBrowser2.Document.Body.InnerHtml`, and the result is assigned back to `body.InnerHtml`. If `body` is not the same element as webBrowser2's body, which probably depends on how `body` is obtained and still needs a look, then the guard inspects one document while the content comes from another. The link rewrite or the error insertion could then copy the wrong page's HTML into `body`. Even if they are the same element, reading through webBrowser2 ties this code to that control for no reason.

The fix is to read from `body.InnerHtml` in both `Replace` calls, so every check, read and write uses one element. The guards and the clearing of `mErrorCode` stay as they are. A test should confirm that links get `target='_blank'` only once across repeated loads, and that a non-empty `mErrorCode` produces a single error_message div inside `body` and is then cleared.